Unsubscribing from any event on the VSPortAx event wrapper throws a NullReferenceException when no handler has been attached yet. For example, `OnBaudRate -= handler` run before any `+=` fails. A common defensive pattern is to remove a handler before adding it, to avoid double subscription, and this crashes today. Removing a handler that is not subscribed should do nothing, as it does for ordinary .NET events. Later subscriptions and event delivery must keep working normally. Every event on the wrapper has the same problem, so the fix needs to cover all of them.

Each remove accessor in the events class takes `Monitor.Enter(this)` and reads `this.m_aEventSinkHelpers.Count` once. It then walks the list and casts each entry to `_IVSPortAxEvents_SinkHelper` to look for the matching delegate. The comment in the first of these loops says the count is read only once and the loop breaks right after any removal, so the stale count never indexes the shortened list. That reasoning holds whenever the list exists. It fails when the field is null, because the read of `.Count` throws before the loop starts.

The field is probably null until the first handler is added: the list and the connection point are likely set up lazily in the add path. It may also go back to null once the last helper is removed and the sink is disconnected. Either way, a remove that comes before any add, or after everything has been removed, dereferences null. The same pattern repeats in every remove accessor, one per event on `_IVSPortAxEvents`, so fixing only `OnBaudRate` would leave the other events crashing the same way.

The smallest fix is to treat a null list as empty when reading the count: `count` becomes zero and the loop body never runs. The method still leaves through its existing try/finally, so the monitor is released as before. I prefer this to two other options. One is creating the list eagerly in a constructor. Other code probably uses the null state to decide whether the connection point has been set up, and I would rather not change that meaning without checking every place that reads it. The other is an early return before the try block. That would add a second exit path to each accessor and push the null check outside the lock for no benefit. Guarding the single count read keeps each accessor's shape the same, and all the accessors stay identical, which makes the repeated edit easy to check.

Edge cases to think through are these. Removing before any add now does nothing. Removing after the last handler is gone also does nothing, if the field is reset to null at that point. Removing a delegate that was never added, while the list holds other helpers, already works: the loop runs and finds no match. That case does not change. The comment about reading the count only once stays true, because a zero count means no indexing at all.

Nothing else has to change for this. I should still check that the add path really creates the list when it is null, and does not assume some earlier remove did it. Otherwise the defensive remove-then-add pattern would still fail one step later. A quick look at any dispose or finalizer code that touches the same field is also sensible, to confirm it already checks for null.

The test should pin down the exact scenario users hit. It removes `first` from `OnBaudRate` before anything is subscribed, which must not throw. It then adds `first` and `second`, removes a lambda that was never added, and checks that firing the event still logs "first" then "second". That covers the null-list removal, the no-match removal, and the normal delivery path after a no-op unsubscribe. It is worth doing the same removal on at least one other event, since every remove accessor had the same flaw.